The lobby runtime state names the loop variable "current" in every foreach. That hides what the loop is going over. It gets worst in the slot-assignment code, where a loop variable called "current" sits beside an outer "lobbySlot" variable that receives the match. Readers have to track which of the two is which. I want each loop variable renamed to say what it holds: lobby data keys, slots being replicated, and slots checked for a reservation. The code should read clearly. Behaviour must not change.

In RuntimeState_Lobby, three foreach loops use the generic name "current". One copies every lobby data key from the saved session descriptor into the session through SetLobbyData. One calls ReplicateLobbySlot on each slot once the slot count has been refreshed. The third walks the lobbySlotController. It skips slots that are locked or not free, and it picks the slot whose ReservedSteamIDMember is valid and equal to steamIDUserChanged. That slot is assigned to the human and stored in the outer lobbySlot variable. "current" says nothing in any of these loops. In the third it is easy to mix up with lobbySlot, which holds the result after the loop.

I'm naming each variable for its role: lobbyDataKey for the keys, lobbySlot in the replication loop, and reservedCandidate in the reservation search. The search loop can't reuse lobbySlot, because the enclosing method already has a local of that name. C# would reject the shadowing, and even if it compiled, the "lobbySlot = current" line would stop making sense. A name that marks the slot as a candidate keeps the loop variable and the chosen slot clearly apart. In the replication loop, lobbySlot is probably free as a name there. I still need to confirm that no local with that name exists in that method before relying on it.

This is a rename only. Every use inside each loop body has to change together. That covers the IsLocked and IsFree checks, the reservation comparison, the three assignments, and the final copy to lobbySlot. Nothing outside the loop bodies moves, and the SetLobbyData calls for Owner and Version after the key loop stay as they are. The same rename is happening in other classes too, such as the colonized star system loops in Mothership and the ship loops in FleetActionMovementCost, so this file should follow the same style.

No new behaviour needs a test. The build has to compile, which catches shadowing and missed uses. The existing lobby flows should still work. A saved game's lobby data should still reach the session. Growing the slot count should still replicate every slot. A player rejoining should land in their reserved free, unlocked slot and be marked Human.